Two methods in this CAD helper class hold the layer table in a local variable called `linetypeTable`. The name is wrong: the object is a `LayerTable` read through `db.LayerTableId`. It suggests the code works on linetypes, which makes the delete-layer and create-layer logic harder to read and review. I want the variable named for what it holds, with no change in behavior. The same kind of naming cleanup is happening elsewhere in the project, so this file should be consistent with it.

Both methods open the layer table the same way, with `trans.GetObject(db.LayerTableId, ForRead)` cast to `LayerTable`, and keep it in `linetypeTable`. The first method checks `Has(layerName)` and returns a "not found" message if it fails. It then sets `db.Clayer` to the "0" entry and looks up the target layer's ObjectId. The second method checks whether `element.name` already exists and, if so, makes it current. Otherwise it builds a new layer, calls `UpgradeOpen`, adds the layer and registers it with the transaction. Nothing in either method touches linetypes. The name is probably left over from copying code that worked with a linetype table.

The fix is a plain rename to `layerTable` at every use in both methods. I considered leaving the name alone and adding a comment, but that keeps the misleading name in front of every reader, so a rename is better. I also considered folding the repeated open-and-cast into a shared helper. That would change the structure for no functional gain and is outside the scope of this work. The name is local to each `using` block, so it cannot clash with anything outside its method. I still need to check that no other local in these methods is already called `layerTable`. The renames in other files, such as `TrasactionManager` to `transaction` and `planeFizik` to `facePlane`, are the same kind of cleanup and do not depend on this one.

No behavior should change. The build succeeding is the main check. If there are tests, they should confirm three things: a missing layer still returns the "not found" message, an existing name is made current without a duplicate being created, and a new layer still gets added.